The gain/phase calculator classes are full of a pattern where a method declares a local variable, often giving it a throwaway starting value like -1 or 0, assigns the final expression to it, and returns it on the next line. This adds noise to code that is already dense with transfer-function maths. It also makes reviewers wonder whether the placeholder values mean something. Across these calculators, tidy such methods so each one simply returns its expression. Every formula, comment and side effect must stay exactly as it is, so the computed gain and phase do not change.

In this calculator most of the small helpers follow the same shape. They declare a local, sometimes with a placeholder like -1 in `a2_Calculate`, `a1_Calculate`, `Hd_Calculate` and `Ddcm_Calculate`, or 0 in `wo_Calculate`. They assign the real expression and return the local. The complex transfer functions (`TC`, `TD`, `iltod`, `He`, `Ti`, `TcCMC`, `TdCMC`, `gm_amp`, `gm_amp_ideal`) do the same with a `Complex`. The lower-frequency-limit method stores 1000 in `freqLowLimit` before returning it. The placeholders are always overwritten before being read, so they carry no meaning. Several locals also share the name of their enclosing method or of a class member, like `Fm`, `He`, `Ti`, `Hd`, `Ddcm`, `K`, `Gv`, `Q` and `wo`. That makes reading harder.

The fix is purely mechanical. I return the expression directly and drop the temporary. I do this only where the local exists just to be returned. Intermediates that do real work stay: `test1`/`test2`, `t1`/`t2`, `r1`..`r4`, `part1`/`part2`, `adivider`, `amp`, `Roc`, `Coc` and `vmc`. Inlining those would produce long unreadable expressions and gains nothing. In `TcCMC` and `TdCMC` the local `double Fm = this.Fm();` also stays. It is read twice in the expression, and keeping it avoids calling `Fm()` twice.

Behaviour has to stay identical, so some details need care. The lower-limit method must still call `CalcFreqLCCorner()` before returning 1000, because that call is kept for its side effect. Trailing comments that explain a formula move onto the return line rather than disappearing. That covers "Completely useless, but needed for API complaince", "Possibly no CCMC here" and the note in `iltod` about the original using Wz rather than wz1. Leading comments such as the NaN note in `Ddcm_Calculate` stay where they are. Operator order and parenthesisation are copied verbatim. Floating-point results can shift if I regroup, say, `S / wo * (S / wo)` or the chained divisions in `Kf_Calculate`.

`Ddcm_Calculate` can still return NaN when Vin/Vout makes the denominator non-positive, and `Q_Calculate` still divides by `_inductor.DCR`. I am not touching either. This is a readability pass and not a numerical fix.

The sibling calculator classes carry the same pattern under different names (`_gm_amp`, `retVal`, `ReturnLimit`, `_TC` and so on), so they should get the same treatment for consistency. Their fixed lower limits, 1000 in some and 7000 in one, stay unchanged. I'll go through each and apply the same rule: inline only the pure return temporaries and leave named intermediates alone.

For testing, nothing new should be observable. The existing gain/phase outputs are the check. Something should evaluate `TC`, `TD`, `TcCMC`, `TdCMC` and the error-amplifier paths at a handful of frequencies for a fixed set of component values. It should also compare `Ddcm`, `Hd`, `Q` and `wo` against values captured before the edit, ideally bit-for-bit. It should also confirm the lower-limit method still returns 1000 and still triggers the LC corner calculation.